The comment above the point where Infodata gets its entries says the thumbnail is added whenever there are 3 or more items. That reads as if it happens even when no thumbnails were asked for, which misleads readers. The comment should state that this applies only when thumbnails are requested.

The code adds VideoName to Infodata[ID], then branches on InfoOut[ID].Count >= 4, or on IsThumbnail == false with a count of at least 3. The comment describes the order consumers see: URL, name, duration, then thumbnail. Without thumbnails, the order is URL, name, duration. But its last sentence ties the thumbnail to "3 or more items" with no mention of IsThumbnail. Read on its own, that suggests a thumbnail could show up even when none was requested, which contradicts the sentence just before it. Before I reword it, I still need to check that the thumbnail step below actually depends on IsThumbnail.

This is a comment-only fix and no behaviour changes. I add the "with thumbnails asked for" qualifier and keep the existing note that a leftover ThumbnailUrl from an earlier query can still be used. That note describes what the code does now; I am not endorsing it. No callers or tests need to change.